The dependency property registrations in the controls pass their default values to FrameworkPropertyMetadata with redundant casts such as (UIIconBase)null or (object)false. That is noise and reads inconsistently across files. Default values should be written plainly, with no change in behaviour.

In UISingleControllerButton, the Icon and IconAppearance registrations build FrameworkPropertyMetadata with (UIIconBase)null and (UIIconAppearanceBase)null as the default value. The metadata parameter is typed object, so the cast changes nothing. The null ends up stored as object either way, and the typed cast only suggests a type check that never happens. The same pattern appears in several other controls: the geometry panel, the dropdown item, the table checkbox column, the visibility animation behaviours, and the bubble menu. I want to clean them all up together so the codebase stays consistent.

The one risk is overload resolution. A bare null has to resolve to the same constructor as before. Here it does, because the second argument, either FrameworkPropertyMetadataOptions or a PropertyChangedCallback lambda, picks the overload. The bubble menu is the case I need to check. There a bare null sits in the callback slot next to a coerce lambda, so I have to confirm the call still compiles unambiguously. Boxing false instead of writing (object)false produces the same default. No behaviour changes, so what I need to pin down is that the build passes and that the default values read back as null, or false, as before.